In the paged item control, the field behind the HideLastItem property is named as if it meant "showing the last item", the opposite of what the property means. The local holding the last valid start index has an opaque name. Readers misread the end-of-list logic. The names should state their real meaning, with behaviour unchanged.

The HideLastItem property is backed by m_showing_last_item. When the property returns true, the third tile and the next button are hidden and ShowNext does nothing. So the field name says the reverse of what it stores. In the clamping code, the local pp is the last start index, ItemList.Count minus (ItemsShowed minus 1). If that value is negative it falls back to ItemList.Count minus 1. CurrentItem is clamped to it, and HideLastItem is set when CurrentItem equals it. The comment explains the index, but the name does not. I rename the field to m_hide_last_item and the local to last_start_index. That way the property, its backing field, and the comparison all read the same way.

This is purely a rename. The arithmetic, the negative-value fallback and the equality check stay exactly as they are. The field is private, so any other uses inside the class probably need updating, and I'll search for them. Existing behaviour tests should pass unchanged. A useful pin is that with three tiles and Count 5, CurrentItem clamps to 3 and HideLastItem becomes true.